The game's own positions (board top near 210, tutorial text down to 620 or 880) assume a 960-high virtual screen, but our UI is built for 800. Panels sit wrong and the tutorial box cannot fit at its bottom place. The UI should be scaled to match. The scripted taps on board cells must then follow the cells to their new screen places.

Today `Cell` maps a row and column to a screen point with a hand-fitted origin and step for each board size: origins 106/84/61 and 251/229/206, steps of 44.7, 44.6 and 44.75. Those numbers only fit the old 800-high layout. Once the UI grows by 1.2 to a 960-high virtual screen, nearly every cell moves, so the taps in the tests no longer land on their cells' centres. I could refit three more tables of constants. It is simpler to use what the new layout shows: all three board sizes are centred at 240, 400.8 with a 48.8-pixel pitch. So I compute the point from the centre, the half-size (size − 1) / 2, and that pitch, then round.

On a 7 board, r0 c3 comes out at 240 254 and c0 at x 94. Those match the literal taps in the play, social and full-version tests, which I am changing by hand, and the cell position that `PlayTests` asserts. `LastMove` is also a literal pair of points and needs new values. A test should pin one known cell, such as r0 c3 at 240 254.